Every scan category's SearchParam takes its input under the name WordList, though it receives the raw text being scanned, not a list of words. The misleading name confuses readers. The parameter should be named to say what it really holds, consistently across all the category scanners.

In CreditCard, SearchParam takes a string called WordList and passes it straight to SearchRegexCount along with the credit_card pattern and exclusion list. Nothing treats it as a list. It is the whole text the regexes run over. The same misnomer runs through the other categories: mail address, person name, postal code, telephone, other, place name and my number. It also appears in the place-name and my-number regex-count helpers, and in ScanDataCount, which feeds the text to every category. Renaming only this file would leave the inconsistency, so I rename the parameter to Text everywhere it appears.

This is a pure rename with no behaviour change. The patterns, exclusion lists and return values stay as they are. The only thing to verify is callers using named arguments. A search for "WordList:" should probably settle that, and the project should build cleanly afterward. The existing scan results are what a test should pin down: they must come out identical.